When the pacifier hits an enemy ship that is hunting the player, the ship should slow down, not stop. Artifacts.cfg gives the pacifier a speed of 0.5, so a pacified hunter should still close in at reduced speed. Today the speed part of the blast does not seem to reach vehicles the way it should, so a pacified ship barely moves, which makes the artifact far stronger than intended. Pacified vehicles should move at the configured fraction of their normal speed, and a world test should guard this.

In Vehicle.EnterPacified the code records mPacifiedTime, scales mAttackDamage by attackMulti, and then calls the base EnterPacified with the time, attack multiplier and speed multiplier. Nothing at the Vehicle level stores the speed multiplier. My guess is that the movement code reads mPacifiedSpeedMultiplier and finds a value that leaves the ship almost still. The fix is to set mPacifiedSpeedMultiplier to speedMulti in Vehicle.EnterPacified before the base call, next to the existing attack scaling. I still need to check whether the base class also sets it, but doing it in the vehicle override keeps the value right no matter what the base does.

For the test, the existing SoloShip test in WorldTests already does the setup I need: go to the hub, fly to 330,400, wait, spawn an enemy SoloShip at an offset through the script, find it, and wait again. I will move that setup into a static helper that takes the spawn offset, so the old test keeps its 44,0 offset and the new one can use another. The new test spawns the ship 100 units away along y, so there is room to close in. It records the ship's position, then in a single Do call makes the ship hunt through AttackedBy(Ship, 1) and pacifies it with time 20, attack 0.25 and speed 0.5.

After 60 frames the test asserts that the ship is still IsPacified and has moved more than 20 units. The IsPacified check matters: it makes sure the movement happened while the slowdown was active, not after it wore off. Both tests end by killing the solo with AttackedBy(null, 100000), so no hostile ship is left behind to affect later tests.